When the game quits while a save is still on its way to the server, the next start often offers the player "a newer save from the cloud" that is really their own last save. Likewise, when the server refuses a save because this device is not registered to the save's guid, the player is told nothing and saves keep failing. The same server save can also be offered twice. Wanted: a save whose answer never arrives is not mistaken for a newer one later, a refused-guid save brings up the guid-conflict dialog, and a server save is offered only once.

Today SaveToServerCor reads data.versionNumber before it sends the save text. Only when the server answers with the matching guid, and the data is still the current one, does it set the version to that value plus one. Then it either sends the queued next save or calls WriteData(false, false, false) to put the new number in the local files. So the version the server stores is always one ahead of the files until that answer arrives. If the game quits in between, the files keep the old number while the server holds the newer one. At the next start the check sees a save on the server that is ahead of the local one and opens the cloud-sync dialog for what is really the player's own last save.

The fix is to raise the version before the save leaves, and to write the files with it first. DataPersister decides whether a save goes to the server, so the bump belongs there: a small step that says yes or no, increments versionNumber when it says yes, and runs before WriteFiles. WriteData and SaveToServer then send only after the files hold the new number. After that, RemoteSaves no longer touches the version on success. It keeps only the "save again" follow-up. The server now keeps a save whose version is ahead of its own, and it offers back any save that is not behind. I'll update the summary comment on SaveToServer to say so.

The bump must not happen when the save will be dropped. RemoteSaves already refuses saves while _offeringSave is set or UiManager's _getNewestSave is on, but DataPersister cannot see that, and would raise the number for nothing. I'll turn that condition into a public TakesSaves property. SaveToServer keeps its guard through it, and DataPersister checks it before incrementing. OfferServerSaveCor needs the same guard at its top. Both the start's CheckServerSaveCor and a refused save can find the same server save, and a second offer while the first is pending should just end.

The guid conflict is a separate gap. When the device is not registered to the guid, the server answers a save with status 409. As far as I can tell that falls into the generic bad-response path now. WWW's error string starts with the status code, so I'll check for a "409" prefix before reading the response. I'll log the guid and the body, and show the existing guid-conflict dialog through UiManager.ShowDeviceGuidConflictScreen. The refusal can come during boot, so the dialog waits in a coroutine until Brain._fullyLoaded is set and UiManager.instance exists, the same wait OfferServerSaveCor uses. _saving is already cleared before this check, so later saves are not blocked by the failed one.

Edge cases. A forced save while an offer is pending now neither bumps nor writes for the server. A plain local save with saveLocally still writes as before. The data-changed-since-sending case no longer needs the version, because the current data already carries its own bumped number. I should also look at whatever else sets versionNumber, such as loading a server save or registering, so that it agrees with bumping before sending. The header comment of the class should mention the guid-conflict dialog.

Tests should run several starts on one shared save folder. Play, save, and quit before the server answers. The next start must not show the cloud-sync dialog, and its files must carry the version the server holds. A server that answers a save with 409 must lead to the guid-conflict dialog once the game is loaded. A server save found both at start and through a refused save must open the dialog only once. No save should reach the server, and no version should rise, while the player is choosing.